The character scripts switch their per-frame behaviour by assigning to a delegate field, and every one of those assignments wraps the target method in an explicit delegate construction. In the player script that means repeating the class-qualified delegate type on every state switch. The wrapping adds noise to code that is already hard to follow and makes the state transitions harder to scan. I want every state assignment in the player and enemy scripts to read as a plain method name, with no change at all to how or when states switch.

Right now the player script drives its frame logic through the `thisUpdate` field of delegate type `ThisUpdate`. Each transition builds a fresh delegate explicitly: `new Player_Zen.ThisUpdate (BlobsterCaptureUpdate)` on a blobster capture, `TeleportMovement` in `AssignTeleportMovement`, `RocketPowerMovement` in `CallRocketPower`, `GetInput_Mouse` once a landing finishes, `GameOverUpdate` when the player falls out, and `PlayerMovement` after a teleport, a rocket arc, a freeze, a drop or a jump setup. The enemy scripts (`Froster_Zen`, `Fruza_Zen`, `Blobster_Zen`) do the same with the unqualified `new ThisUpdate (...)` for `initialMovement`, `Character_Movement`, `CharacterUp` and `CharacterOut`.

Nothing here is broken. The issue is readability. C# has converted a method group to a compatible delegate type implicitly since version 2, so the explicit constructor adds nothing. The fully qualified form in the player script, `Player_Zen.ThisUpdate`, is especially noisy inside the class itself. When I am reading a state machine, what I want to see at each transition is the name of the next state.

The plan is to replace each explicit construction in an assignment with the bare method name: `thisUpdate = PlayerMovement;` and so on. This compiles to the same thing. The conversion still allocates a new delegate bound to `this` and that method, exactly as the `new` expression did. Invocation, ordering and timing are therefore unchanged, and so is the surrounding logic. That includes the comment noting that power-up checks may replace `GetInput_Mouse` at once, the `Invoke("DestoryThis", ...)` calls, and the places that set `thisUpdate = null`. I could add a helper that takes the next state as a parameter, but that would be a structural change for no gain. A one-token simplification at each site keeps the change easy to review.

One place I deliberately leave alone is the ICECUBE collision condition. It compares `thisUpdate==new Player_Zen.ThisUpdate(PlayerMovement)`. That is a comparison, not an assignment, and delegate equality depends on target and method, not on reference identity, so it already behaves correctly. Rewriting a comparison against a bare method group is a different question: overload resolution on `==` with a method group operand needs more care. I want this change limited to assignments. Any other comparisons of that shape elsewhere in the player script probably deserve the same treatment, and I will check them separately.

The change has to cover all four scripts so the codebase ends up with one style. In each file I need to confirm that every converted method matches `ThisUpdate`'s signature, presumably void and parameterless. If a signature does not match, the implicit conversion fails to compile instead of misbehaving quietly, which is a reassuring property. I also need to check that no method name is overloaded in a way that makes the conversion ambiguous.

A test should confirm that behaviour is unchanged, not that the syntax changed. After each trigger, such as a jump, a teleport, a rocket power landing, a freeze ending, falling off the grid, or a blobster capture, `thisUpdate` should refer to the same method as before. Equality against a freshly constructed delegate of that method should still hold, which keeps the ICECUBE check valid. For the enemies, the same check applies: level-clear should lead to `CharacterUp`, death to `CharacterOut`, and thawing to `Character_Movement`. Beyond that, a clean compile of all four scripts is the main guarantee.